On the Vehiculos screen, a vehicle's brand is never saved. When I move through existing vehicles, the type, brand and supplier fields stay empty or keep stale values. Pressing Grabar on a modification can then write the wrong type or supplier. The screen should save the brand with the other data. Browsing should show the stored type, brand and supplier, including the supplier's number and name. The report button should open the list of vehicles, as the other table screens open their own lists. Everyday vehicle upkeep depends on this data staying correct.

Right now cmdGrabar_Click decides between insert and update from the caption. On "&Grabar" it calls SentVehiculos.Insertar with the visible code, description, TextBox5, the driver key from TextBox3.Tag and TextBox6. After those it passes txtTipo.Text and TxtProveedor.Tag as they are, then UsuCodigo and EmpCodigo. The update path is the same except that it is keyed by Val(TextBox4.Text). txtMarca is never passed, so the brand cannot be stored. The data-access side probably now takes its arguments in a different order: user and company first, then a leading zero, then type, supplier and brand. Both calls have to follow that order. I will check the exact signatures before building, because a misplaced string would compile and still save garbage.

I am wrapping the type and supplier in Val, and in CStr where the signature wants text. That way an empty txtTipo or an unset Tag goes through as zero instead of an empty string the query may reject. Insertar gets strings for the leading zero, the type and the supplier. Modificar gets numbers for the leading zero and the type, and a string for the supplier. I need to confirm these match each method's parameter types. What the fixed zero stands for is unclear to me. I am passing it as zero because this screen has no field for it, and I still need to look at how the query uses it.

The bigger gap is in display. The two navigation routines clear the DataBindings on TextBox5, TextBox6 and Label4. Nothing fills the type, brand or supplier controls from DsMover, so a later Grabar Mod. saves whatever was left in them. I am adding one small routine that both navigation routines call at their end. It exits when DsMover has no tables or no rows. Otherwise it reads the first row and fills txtTipo, txtMarca, the supplier's Tag, its trimmed number and lblProveedor. I prefer this to adding more DataBindings, because the Tag must hold the internal supplier key while the box shows its number, and the bindings are cleared here anyway. The query behind DsMover must return CODTIPOVEHICULO, MARCA, CODPROVEEDOR, NUMPROVEEDOR and NOMPROVEEDOR. If one is missing, the row access throws, so that query needs a check. A null CODPROVEEDOR would leave DBNull in the Tag, and I need to confirm Val copes with that on save.

The report handler probably calls InformeLinea without this class defining it, so I am adding it here. It shows informe.infVehiculo(1, "Listado de Vehiculos"). The other screens, Linea, Rubro, Talle, MARCAS and RangoColor, get their own listing routines in the same pass, and GastosCompras drops its leading argument to match its changed Insertar.

Tests should cover several cases. A new vehicle saved with a brand, type and supplier should reload with all three. Moving between two vehicles should replace the type, brand, supplier number and name each time. A vehicle with an empty type, or no supplier chosen, should save as zero without an error. Browsing when DsMover has no rows should leave the fields alone and not throw. The report button should open the vehicle list.